The list views that add and remove log expressions all send their commands through the history object `HUX` by calling a method named just `A`. The name says nothing about what the call does, so these views are hard to read and easy to misuse. Each call site should read plainly as "run this command through the history". Adding and removing expressions must keep working as they do today.

In this inventory review view, `AddExpression` and `RemoveActiveExpression` each build an `AddItemCommand` or `RemoveItemCommand` for `InventoryReviewExpression` and hand it to `HUX.A`. The meaning is probably "execute this undoable command", but the bare `A` hides that. The same pattern repeats across the other log views: tally observation, resource info, resource state, resource usage, constraint and periodic tally. So the rename has to land in all of them together. The method on the history type also has to be renamed, which I still need to confirm, along with any remaining callers.

I am changing only the name, to `Execute`, and not wrapping it in a helper. That keeps each call site matching its neighbours and leaves behaviour untouched. The arguments, the `CanRemoveActiveExpression` guard, and clearing `activeExpression` after the removal is queued all stay as they are. A test should check that adding still appends one expression, and that removing drops the active one and leaves the selection null. If the history supports undo, one undo should reverse each.